In the RWM export dialog, a user can type a process mode such as "Pressure" into the process-type combo box without picking it from the list. That case is not checked today, so the export could fail or write the wrong mode unnoticed. A typed mode should export the matching suggested mode, including its force-control files.

The existing test exports targets and checks that each exported translation matches the target's global matrix within 1e-6. It always takes the normal path, where the dialog's values come from a picked item. The case I worry about is a combo whose SelectedIndex is -1 but whose Text holds a valid mode name. Code that reads only the selected item would miss it. So I extend the same test and run RIBBON_EXPORT_RWM again. I clear cbFCProcessType's selection, type "Pressure", point tbPathName at the parent of the current output directory, and set tbProgramName to "Typed".

The click on btnOK is posted with BeginInvoke, and the form is closed in a finally block. That way an exception or a refused export still ends the modal dialog, and the test fails instead of hanging. Message boxes are answered Yes. The test expects exactly two of them, which fixes how many prompts this path raises. The real proof is the output: Typed/Typed.pgf must mention MFCUserData.sys, and Typed/Typed.mfc must exist. Both show that the force-control mode was applied, not just that some file was written. If the test fails, the dialog's handling of typed text probably needs a look.